HasAddon only looks at one add-on per subscription, so a subscription with several add-ons is told it lacks one it really has. It should answer true for any add-on the subscription owns, with the name matched case-insensitively, and false for add-on types it doesn't own.

Right now HasAddon calls _subscriptionAddonRepository.GetBySubscriptionId, which hands back a single add-on. It then compares that one add-on's type name with the requested name, ignoring case. Which add-on comes back is probably just whatever the repository's query gives first. When a subscription has two add-ons, asking about the second one returns false. I could change GetBySubscriptionId to return a list. But other callers may depend on its single-result shape, and I would still have to check them. So I will query Context.SubscriptionAddons directly, with Include of SubscriptionAddonType, filtered on SubscriptionId. I materialize that and take the first one whose type name matches with StringComparison.OrdinalIgnoreCase. This needs the System.Data.Entity using, and the doc comment has to describe the new behaviour.

The test should build a Professional subscription with two add-ons of distinct unique type names. It should also add a third add-on type that exists but does not belong to the subscription. Querying all three in upper case should give true, true, false. That covers both the multi-add-on case and the case-insensitive match.